The pig boss sub-manager drives its whole state machine with bare numbers: 410, 229, 243, 406, 223, 237, 305 and the rest. A few calls already use named states, so the file mixes both styles, and nothing ties a number to its meaning. That makes the state logic hard to read and review. Renumbering a state is also risky, because any literal that gets missed silently points at the wrong state. I want every state check, transition and case label here to refer to states by name, with no change to how the boss behaves.

Right now the class compares `currentState` against literals and calls `SetState` with literals almost everywhere. That covers the food guard in the eating handler, the entry switch, the big update switch, `StartDying`, and the draw guard. A handful of transitions already use names: `SetState(STATE_MOVE_LEFT)`, `STATE_PICK_MOVE`, `STATE_DO_BOMBS` and `STATE_MOVE_DOWN` all compile today. So named constants for these states are already in scope, probably from the base hierarchy. The same method can write `case 301:` and then `SetState(STATE_MOVE_LEFT)`, which hides the fact that they are the same state.

This matters beyond readability because the numbers cross class boundaries. The move states call `bodySegments[i].SetState(this.currentState)`, and the body class switches on the same values (302, 304, 305, 301, 303, 201, 0, 229). `PigBoss1` sets 229 and switches on it too. If one side used a name and the other kept a literal, a later renumbering would desynchronise them without any error. So the sibling classes need the same treatment, and those files change together with this one. The pill bug classes have the same pattern. There is even a doc comment there warning that renumbering a constant does nothing unless every literal follows, and that warning becomes obsolete once the literals are gone.

I am replacing literals with the existing shared constants rather than reaching for alternatives. Turning the states into an enum would change the type of `currentState` and `SetState` across every subclass and every caller, which is far too broad for a readability fix. Declaring private constants local to this class would be worse. It could shadow or diverge from the base values, and the body segments would still switch on the shared ones. Using the inherited names keeps one source of truth. Switch labels need compile-time constants, so these names must be `const int`, and the existing `switch` usage should confirm that.

The main risk is a wrong mapping. Each substitution must resolve to exactly the number it replaces:
- 410 becomes pre-dying, 243 dying, 251 deleted.
- 229 becomes the setup wait.
- 406 and 407 become the camera start and end.
- 241 and 242 become the stage-change pre and main states.
- 223 becomes eat, 408 pre-barf, 237 big barf.
- 409 becomes the super shot attack.
- 301 to 307 become the moves, return and bomb states.
- 201 becomes player hit, and 0 becomes idle.

I will check each name's value before relying on it, especially the ones not yet used in this file. A mismatch in the food guard or the dying guard would quietly change gameplay. Examples would be food being accepted during the camera intro, or a second death sequence and a second big decal.

Some comments still cite numbers, such as "State 408 holds breath" and "State 251 then deletes". They stay accurate because the values do not change. `STATE_RETURN_START` still moves straight on to `STATE_MOVE_UP` or `STATE_MOVE_DOWN` via a nested `SetState`, and the ordering after `SetState` in the return branch stays as it is. Only the spelling of the state changes, not the control flow.

A test should pin the behaviour, not the text. It should check that wanted food lowers `subHealth` and enters the eating state, and that unwanted food enters pre-barf and then big barf after 1000 ms. Food must be ignored in the pre-dying, setup, dying, camera and deleted states, and `StartDying` must not restart while already dying. Pinning the numeric values of the shared constants would also catch an accidental renumbering that breaks the link between the manager and its body segments.